The update-checker test and the installer test each hand-roll the same throwaway HTTP server on 127.0.0.1: finding a free port, starting a listener, serving one response and closing it. The two copies are identical apart from the response body. Any fix or tweak has to be made twice and can drift. I want a single shared way to serve one canned response from loopback, used by both tests, with unchanged test behaviour.

Today the AppCast loading test in UpdateCheckerTests does three things. It calls a private FreePort, which binds a TcpListener to loopback on port 0, reads the port and stops it. It starts an HttpListener with that prefix. It runs a Task that answers a single GetContextAsync with the body and closes the response. InstallerTests carries a byte-for-byte copy of FreePort and the same listener code, differing only in the bytes written. I'll move all of this into one internal static helper in the test project that takes the body bytes and returns the base URL with a trailing slash plus the serving task. Each test then appends its own path, such as "appcast.xml" or "BRIGHT.zip", and keeps awaiting the task as before.

Moving the listener out of the test method loses the test-scoped using, so the helper has to dispose it. Disposing inside the serving task after the response closes is simplest. The free-port race between stopping the TcpListener and starting the HttpListener stays as it is. Both FreePort methods and the System.Net/System.Net.Sockets usings go away from the test files. The existing assertions are enough to check that the helper still delivers the body intact.